Removing a judge who is assigned as referee or assistant referee on an event should leave that event without a referee. Today the event's referee links are mandatory, so the model cannot represent an event with no referee. The intended "set null on delete" behaviour cannot work, and removing such a judge fails or leaves bad data. Events must survive losing their referee.

The model snapshot for DivingEvent declares AsstRefereeId and RefereeId as non-nullable int. The relationships to Judge mark them IsRequired() while also configuring OnDelete(DeleteBehavior.SetNull). These two settings contradict each other. SetNull needs a nullable foreign key, and a required non-nullable column has no null value to fall back to. So deleting a referee judge cannot clear the reference. The fix is to make both foreign keys optional: int? on the DivingEvent model properties, int? on the snapshot properties, and drop IsRequired() from both HasOne configurations so SetNull is honoured. The same edit has to go into the migration designer file as well as the snapshot, so that EF's view of the schema stays consistent.

I could switch to Cascade or Restrict instead, but cascading would delete whole events when a judge is removed, and restricting would block deleting any judge who is still assigned to an event. SetNull already states the intent, so nullability is the right fix. Code that reads RefereeId or AsstRefereeId as plain int will now need a look, because it has to handle null. A test should add a meet with an event, remove both judges, and reload the event from a fresh repository with the navigations included. It should then assert that RefereeId is null and AsstReferee is null, and that the event itself still exists.